When a unit's fire attack starts, the fire-active state never clears. The timer that should wait for the attack sound to finish is stopped right away, so the wait never completes and the unit stays marked as on fire. The flag should reset once the sound ends.

Right now the fire-spawn callback asks _soundService.PlayEffect for the third attack sound. In its Done handler it registers promiseTimer.WaitFor(sound.ClipLength) to clear _isOnFire. But promiseTimer.Stop() is called synchronously in the outer callback, before the sound promise resolves. So the wait for ClipLength is registered on a timer that has already been stopped, or is cancelled along with it. As a result, _isOnFire probably never goes back to false, and later logic that depends on it sees the unit as permanently burning.

I'll move the Stop into the WaitFor completion, after _isOnFire is cleared, so the timer ends only once its last pending wait has finished. I'll also reword the comment to match. Dropping the Stop entirely would leave the timer running, which is probably why it was there. A test should check that _isOnFire stays true until ClipLength has elapsed and then becomes false. It should also check that the timer is stopped afterwards. I still need to look at what happens if the sound promise is rejected, because then the timer would never stop.